The poker game managers call each betting stage of a round a "phrase" when they mean "phase". The misnaming runs through the public round-state field, the stage methods (PhraseOne to PhraseFive) and the debug log lines ("PHRASE 2" and so on). It also reaches code that reads that field from outside, such as the players' bankrupt-and-leave check and the multiplayer tests. The wrong word misleads anyone reading or searching the code. Rename it to "phase" everywhere, in both the AI and the networked game manager, with round behaviour unchanged.

In GameManagerAI, the public int phrase tracks where a hand stands. It is 0 before a round and 1 after PhraseOne deals and assigns blinds. Update moves it through 2, 3 and 4 by calling PhraseTwo, PhraseThree and PhraseFour once AllPlayersCalled is true. From 4 it calls GetWinner and PhraseFive and sets 5. CheckIfAllPlayersFold sets 6, and ResetRound puts it back to 0. The logic is sound. Only the word is wrong: these are phases of a hand, not phrases, and the log lines print "PHRASE 2" and similar.

This is a pure rename, so no behaviour change. I rename the field to phase, the methods to PhaseOne through PhaseFive, and the log strings to "PHASE 2", "PHASE 3" and "PHASE 4". Every comparison and assignment keeps its exact numeric value, including the 6 in the fold path and the 0 in ResetRound, so the state machine stays the same. I considered keeping phrase as a forwarding property so other callers would not break. But the misnaming is the whole problem, and every reader of the field is in this project. Renaming them together is cleaner than leaving an alias that keeps the wrong word alive.

The field is public, so other files read it and must change in the same pass. PlayerAI checks GameManagerAI's phrase >= 5 before a broke player leaves. The networked GameManager has the same field and the same Phrase methods. Player reads GameManager's phrase == 5, and MultiplayerTests assert the field is 0 after a reset. All of these move to phase. Public method names like PhraseOne may also be referenced from UI events or other scripts, so I want a project-wide search for "Phrase" and "phrase" before I'm done.

The networked manager has one real hazard. It calls its RPC by the string "SetPhrase_RPC", and Photon resolves RPC targets by name. If I change the string to "SetPhase_RPC", I have to rename the receiving method in the same change, or every phase sync fails at runtime. A compile error won't catch it. Those calls currently pass literal 1, 2, 3 and 4 right after assigning the same number to the field. Passing phase in their place sends the same value and removes the chance of the two drifting apart. The RPCs are buffered, so clients on the old and new builds would not agree on the name. That matters only if mixed builds ever share a room.

Unity serializes public fields by name. If any scene or prefab stores a non-default value for phrase, the rename drops it and phase starts at its default. The round logic expects phase to start at 0 and only starts a round from there, so the default probably matches what's intended. Still, I should check the serialized GameManager and GameManagerAI objects for a stored value.

For tests, the multiplayer tests should assert that GameManager's phase is back to 0 after a reset, as they do now under the old name. That pins both the rename and the reset behaviour. Ideally a test would also walk a hand through phases 1 to 5 and check that clients receive each value through the renamed RPC, which would catch a mismatched RPC string.